When a worshipped relic runs out, the shrine should show the break in the slot where that relic sat. Today we cannot rely on the shrine to do so. The break may land on the wrong slot, or a slot that still holds a relic may lose its icon. Players read the slots to know which relic is gone, so a misplaced break or a blanked neighbour is misleading. The vanished relic's slot should break and show its lock. Every other slot should keep what it shows.

The worship response carries two lists. pos_list gives each slot's current relic, with this_id 0 for an empty slot. disapper_list names the relics that just vanished, by relic_pos and this_id. On its way back from the details page, the shrine has to match each vanished entry to a slot. The risky spot is that matching. If it goes by the entry's place in disapper_list, by list order, or by this_id against slots that are already cleared, the first slot breaks instead of the one named. I still need to look at how the worship page picks the child under Mid/relicsWorship when it turns on FX_Break. Probably the fix is to key strictly on relic_pos.

I want a test that copies the real flow instead of calling the page's handler directly. The test opens the details from the shrine's Bottom/Btn and leaves through Top/Btn_return. It waits for the details page to close and for the shrine to come back, with the scripted answer in place. The case that matters is a vanish in a slot other than the first, with an occupied slot before it. Slot 1 holds 501, slot 2 is empty and listed as vanished with 502, and slot 3 is empty and was never filled. A vanish in slot 1 would pass even if the matching were wrong.

The test should pin down four things. Slot 2's FX_Break comes on, waiting briefly because the effect may start a frame or more later. Slot 2 shows circle_lock. Slot 1's FX_Break stays off. Slot 1 still shows icon_active, so redrawing the empty slot does not wipe its neighbour.